When a PButton fades out, its main label fades but the alternate label stays fully visible. On the profile screen, after picking SLOT B, that slot's alternate text stays opaque once its button fades. Every label the button has should fade with it, and buttons that lack one of the labels should fade cleanly too.

The fade-out method tweens background, lighted, border and text to alpha 0 over the duration, but it never touches textAlt. Slot buttons use textAlt for names like "SLOT B", so that label stays visible. I'll fade textAlt the same way and guard both labels with null checks. Some buttons probably have only one of the two labels, and calling DOFade on a missing reference would throw. The test should assert that textAlt's color alpha on the second slot button in ScreenProfiles is 0 after clicking SLOT B and waiting.

While I'm in this class, the button subscribes ColorChanged to the ColorManager's onMainColorChangedEvent, and nothing removes that listener. A destroyed button could then get color callbacks. I'll add an OnDestroy that calls RemoveListener, and only when Singleton<ColorManager>.Get is not null, since the manager may already be gone during teardown or a restart. I still need to check where the listener is added to confirm it is the same handler.